The warehouse data-access class funnels every save, update, load and delete through one static SqlConnection created on first use. Two calls from different threads or overlapping requests fight over that single connection. One may close it under the other, or try to open it while it is already open. Each warehouse operation should run on its own connection, be independent of any other call, and release that connection when it finishes.

DalWareHouse keeps a static Con, built from DbConnect.DbConnectionString() when the class is first touched, and every method opens and closes it around its command. The catch block in SaveUpdateWh even closes Con before logging, because otherwise a failure would leave the shared connection open for the next caller. Shared state is the root problem, since nothing stops two callers from using Con at once. I could add locking or keep the close-before-open guards, but that serialises every warehouse call and still leaves a long-lived object that can be left in a bad state.

Instead I drop the static field and declare a local connection with a using declaration at the top of SaveUpdateWh, LoadData and DeleteWareHouse. ADO.NET pooling keeps this cheap, and disposal closes the connection even when an exception escapes. The existing Close in the catch block becomes harmless, so I leave it, but the comment about the shared connection no longer holds and goes. The return values and exception logging stay as they are. The sibling DAL classes need the same treatment for consistency. A test should run several concurrent saves and loads, then check that none throws over connection state.